The M18E and M18P device view models share the digital I/O and visualization collections of the base view model. Because of that, one device's DI/DO selections, force settings and visualization parameter lists can leak into the other. Each device view model should have its own independent collections.

The base view model in Motion18E.Views keeps private ObservableCollection fields: digitalInputs, digitalOutputs, _isDiSelected, _isDiForceSelected, _forceDiContent, the matching _isDq* and _forceDqContent, and the four visualization lists (visualizationParameters, selectedVisualizationParas, visualizationSettingParameters, selectedVisualizationSettingParas). A derived device view model cannot replace these, so the M18E and M18P models probably end up sharing or reusing the same instances. Rebinding the views in a subclass would be a hack. The cleaner route is to make the fields protected and have each device model override InitDigitalInputOutput and InitVisualizationAndSettingCol with fresh collections. This assumes the base declares both methods as overridable and calls them during setup. That call order still needs checking in the base, along with whether the overrides run before anything reads the fields.

I am giving the same overrides to the M18P device view model in the same namespace. Other fields, such as _actualDiStatus and IsDiSelectedLastWrited, stay as they are. A test should create both device view models and check that every one of these collections is a distinct instance per model and starts out empty. It should also check that changing a DI force selection in one model does not affect the other.